When the app saves its settings as XML and the writing fails partway (for example, a value holds a character XML cannot represent, such as a lone surrogate in a URL), the exception escapes instead of being reported. The output file is also left open, so it stays locked until the writer is collected. A failed save should return a failure code the caller can show as an error, and it should always release the file.

Right now the save method in PrivateXmlConfig handles only the case where the XmlTextWriter cannot be created, which returns 2u. Once the writer exists, it writes the declaration, the Configuration element and one Key element per entry in m_aFields and m_aValues. It calls Close only at the very end. If any WriteAttributeString throws, and an unpaired surrogate in a value will do that, control leaves before Close runs. The exception then travels up to the caller and the file handle stays open. The caller probably maps a nonzero result to the "The values could not be saved." message, but this path never produces a result code at all.

I'll wrap the whole writing sequence in try/catch/finally. The catch returns a new code, 3u, and the finally always calls Close, so the handle is released on success and on failure alike. A using block would close the writer, but it would not turn the exception into a code. The existing convention is numeric return values, so I'll stay with that. The element nesting and the whitespace stay exactly as they are. One thing still needs a look: whether the caller treats any nonzero value as an error or only checks specific codes. A test should set a URL containing "\uD800", save, and expect the error box. It should also check that the file can be overwritten afterwards, which proves it was closed, and that no entry was added to the file list.